The menu scripts are cluttered with casts that do nothing. Examples are wrapping a `GameObject.Find` result in `(GameObject)` before calling `GetComponent`, converting the `GameObject.Find` result with `(bool)` inside an `if`, recasting a `Joystick` loop variable to `Joystick`, and piling redundant parentheses around literals like `-1`. All of this makes simple lookups hard to read and review. I want these scripts cleaned up so each statement reads plainly. Behaviour must stay exactly the same: the same objects are found, the same components are fetched, and the same settings are applied at startup.

In `menumain.Start`, every lookup is written like `(Joystick)(((GameObject)(GameObject.Find(...))).GetComponent("Joystick"))`. `GameObject.Find` already returns a `GameObject`, so the inner cast adds nothing. The `(bool)` wrapper around `GameObject.Find("/menubuttons")` also only repeats what Unity's implicit bool conversion on `UnityEngine.Object` does when the value sits in an `if` condition. `Screen.sleepTimeout = (-1)` has pointless parentheses. In `disablejoystick` and `enablejoystick`, the result of `FindObjectsOfType(...) as Joystick[]` gets cast to `Joystick[]` again. Inside the loops, `joystick` is already a `Joystick` but gets recast before `.enabled` is touched.

My plan is to strip these layers and keep every call and argument as it is. I'm keeping the string form `GetComponent("Joystick")` and the cast to `Joystick`, because the string overload returns `Component`, so that cast is still needed. Switching to generic `GetComponent<T>()` or the `typeof` overload would be tidier, but it is a separate change with its own risk, so I'm leaving it for later. The same goes for the `as Joystick[]` conversion: I keep it and only drop the outer cast. Whether that `as` actually yields a non-null array from `FindObjectsOfType(Type)`, which returns `Object[]`, is a question about existing behaviour and not something this cleanup should touch. It probably deserves its own look, since `menudialogue` uses a direct cast there instead.

The edge cases are about keeping semantics intact. Dropping `(bool)` in the `if` still uses Unity's overloaded implicit conversion, so a destroyed or missing object still counts as false. Dropping `(GameObject)` doesn't change null handling, because a missing `dialogue` object fails at `GetComponent` either way. `-1` and `(-1)` give the same value. In the other scripts the same style is applied: `(Transform)child`, `(Behaviour)` or `(UnityEngine.Behaviour)` before `.enabled`, `(UnityEngine.Object)` before `.name`, `(object)` on strings passed to `print`, and `(float) 1` for `Time.timeScale`. For `dialogue.info`, removing `(object)` depends on which overload `info` takes, and that still needs checking so a different overload doesn't get picked by accident.

For verification, the project should compile without new warnings or ambiguity errors. A quick play-through of the menu scene should confirm that `dialogue` and all six menu `Joystick` references get assigned when `/menubuttons` exists, that the joysticks disable and re-enable correctly around dialogs, and that the startup `PlayerPrefs` seeding and screen settings are unchanged.